Some Tangent (天正) text is never reported by the standards check. When the text sits inside a block, the check reads the wrong object, so its content and position come out wrong. On the AutoCAD release that needs the version-19 Tangent reader, the version check never picks that reader. The check should find Tangent text wherever it is nested, on that release too. The reported corners should match where the text actually appears in the drawing.

The reader is chosen from `CADVersionHelper.GetAcadVersion()`. The code compares the result to "R20" before building `CommandTZ19`, and any other value falls through to the other branch. The helper probably returns a bare major number like "19", not an "R"-prefixed string. I still need to confirm that format, because a mismatch means `CommandTZ19` is never used where it should be. Inside the loop, the default case calls `theZhuComand.GetTch_Text(entity.ObjectId, …)` and takes extents from `entity.GetMinAndMaxByPoints()`. The loop is clearly walking `ent` under a transform `mt`, so for nested content this queries the wrong object. The corners it gets are also in block-local space, not world space.

The fix is to query `ent`, then transform each of its extent corners by `mt` before reducing them to 2D points for the `BlockResult`. Transforming the four corners, instead of only a min/max pair, keeps rotated blocks correct. That needs `GetMinAndMaxByPoints` on `Entity` to return the four bounding corners, and the `CadCommon` and `AcApp` imports have to resolve. A test should place Tangent text inside a rotated, translated block reference and check that its text is matched. It should also check that the reported corners land at the world positions. On the release that returns "19", the test should confirm that `CommandTZ19` is the reader selected.